The code that splits a customer's DOMAIN\username apart, and that trims the dot from attachment extensions, builds each single-character separator by converting a one-character string at runtime. It is noisy, repeated, and hides a simple intent. The separators should be written as plain character literals, and behaviour must stay exactly the same.

In LoadActiveDirectory, every call to isAccountDisabled and isAccountLocked splits mCustomer.DomainUsername twice: once for the domain at index 0 and once for the user at index 1. Each split builds its separator with Convert.ToChar("\\"). That turns a one-character string into the backslash character at runtime, when a char literal says the same thing directly. The same pattern appears in the template code for {CUSTOMER:DOMAIN}, which uses System.Convert.ToChar. Nearby, the {CUSTOMER:USERNAME} line already uses the literal '\\' with IndexOf, so the codebase is inconsistent. The attachment list also uses Convert.ToChar(".") in TrimStart.

I'll replace each of these with the char literal, '\\' or '.'. The result is the same char, so the split and trim behaviour does not change. That includes the existing assumption that DomainUsername contains a backslash: index [1] still throws if it doesn't, and I'm leaving that alone. I'm not adding a helper to split once, because this is a literal-for-literal cleanup. A test should confirm that "DOMAIN\user" still gives "DOMAIN" and "user", and that an extension such as ".DOCX" still gives "docx".